Two zoom-related problems. When a trackbar handler runs with no image loaded, it probably leaves the control stuck and later moves do nothing. Fitting an image to the panel also sets the zoom slider to a wrong, usually maxed-out, position. Both should behave correctly.

Both trackbar handlers return early when Img is null, but the Runing flag stays as it was. The flag is probably a re-entrancy guard that the handler sets before this check. If so, an early return leaves it set, and every later slider move may be ignored even after an image loads. I reset Runing to false right before each early return, so the guard is released on every exit path. Restructuring with try/finally would cover more paths, but I keep the change small and consistent with the existing style.

In FillProper, the slider value comes from panel1.Width * 100 / Img.Width. That is a percentage, while the trackbar scale treats value/10 as the zoom factor, so 10 means 1:1. A 267-pixel panel with an 800-pixel image gives 33, which is clamped to the maximum. I scale by 10 instead, giving 3. Integer division rounds down to the step just below the fitted size. The existing zero-to-one guard and the maximum clamp still apply.

A test should check three things. A 267/800 fit should yield slider value 3. A panel at least 1.6 times as wide as the image should hit the clamp. Moving the slider with no image and then loading one should still zoom.